In 頭文字 (initial-letter) mode the rhyme manager breaks. init walks the rhymes array, which is null in that mode, so it throws a NullReferenceException, and word lookup only knows how to match by vowel pattern. Initial-letter mode should work: the candidate list should hold words of any stored length whose reading starts with the chosen letter.

Right now init loops over rhymes with no check on mode. In 頭文字 mode rhymes is null, so it crashes, and its own doc comment says so. The lookup after that builds wordList and readList from one bucket only. It picks the bucket by rhyme.Length and the count from PlayerPrefs key "setWordCnt" plus that length, which means it assumes a vowel pattern. I plan to guard the rhymes loop so it runs only when mode is "母音", and to update the comment to say that in 頭文字 mode only letter is read. In the lookup I add a 頭文字 branch that walks buckets 2 through 5 and adds entries whose reading in chrAllList[n][2] starts with letter. The existing path stays as the else, so vowel mode does not change.

I use an ordinal StartsWith so that culture rules do not affect kana comparison. That probably needs a using for System to reach StringComparison. I compare against the reading, not the display word. Whatever code sets mode and letter elsewhere still needs a look. A test should check that init does not throw with rhymes null, that matches come from every length, and that vowel-mode results are unchanged.